Pin_Properties is hard to read. Many places declare throwaway locals such as `a` and `t`, give them a constant, copy one into the other, and only then set a colour's alpha. One spot computes the same lerp twice under two names. The ball counters are updated through long repeated component casts. Anyone changing pin fading, phasing or scoring has to untangle this before they can see what the code does. The wanted outcome is the same behaviour in shorter, direct code: the same alpha values, the same fade, and the same counter updates.

Right now the pin script sets alpha values indirectly. When a phase ends, it declares `a`, sets it to 1 and writes it into the pin colour. It then declares `t`, sets it to 0.4313726f and writes that into the shadow colour. The drop-reset block declares both `a` and `t` just to pass 0.4313726f along. The queue-reset block does the same with ints to restore the parachute alpha to 1. None of these names carry meaning, and `a` and `t` are reused for unrelated things across the file. That makes it hard to tell whether two values are meant to match.

The fade coroutine is the clearest case. It computes `Mathf.Lerp(1, 0, i)` into `a` for the pin and again into `t` for the parachute, with the same `i` in the same iteration. The two are always equal, so I can compute once and use `a` for both colours. I also fold `rate`'s declaration and its 2.75f into one line. The coroutine's own `GameObject ball` lookup of "curr_ball" is a separate local, and I leave it alone.

For the constants, I write the literal straight into the colour's alpha: 1 for the pin and the parachute, 0.4313726f for the shadow. In the queue block the old int 1 became float 1 on assignment, so writing 1 directly is equivalent. I keep the copy, modify and assign pattern for each `Color`, because Color is a value type and changing a copy in place would do nothing. I also keep the comment about FadeOut leaving the parachute at 0, since it explains why the reset exists. In the colour-chosen loop, I move `t` into the `for` header. Before I do, I need to check that nothing after the loop in that block reads `t`. The nested ifs only use it inside the loop body, as far as I can tell.

The counter updates for fadeCount, pinTotal and extraPins each repeat `((ballThrow)ball.GetComponent(typeof(ballThrow)))` on both sides of an assignment. I want to write `ball.fadeCount` and so on directly. For that to compile, `ball` in that method has to be the `ballThrow` component, not the GameObject. So wherever that local or field is declared and assigned, the component must be fetched once there. I need to look at that declaration and at any other use of `ball` in the same scope that expects a GameObject. The rule stays as it is: fadeCount goes up for every pin, pinTotal only when `badPin` is false, and extraPins only when `extraPin` is true.

I am not introducing constants for 0.4313726f or 1. The aim is only to remove indirection, and naming the shadow alpha could come later if it turns out to be used in more places. Related files get the same kind of tidying: clearer names such as `pinIndex`, `colorIndex`, `pan` and `hazard`, BallSetter dropping its own int temporary for the shadow alpha, and Meteor calling `GetComponent` on the collision directly. None of those need anything from this file beyond the existing `Pin_Properties` fields.

This should change no behaviour, so a test would pin down values rather than structure. After a phase ends, the pin alpha should be 1, the shadow alpha 0.4313726f, and the collider enabled. After a drop, the shadow alpha should again be 0.4313726f, and the three counters should increment under exactly the conditions above. During the fade, the pin and parachute alphas should match every frame and reach 0. After the queue reset, the parachute alpha should be back at 1.